In the subscription user management screen of the e-invoicing module, user-facing messages are read through strongly typed generated resource properties. These are the "internet unavailable" error raised when no connection is found before a Cecurity call, and the confirmation shown after a user is added. Other e-invoicing screens are moving their messages to lookup by key through the shared application resource provider. This screen should do the same, so that these messages resolve like the rest of the application and the screen no longer depends on the generated resource classes. The displayed text should not change.

Today this file reaches its messages through generated static properties. The offline check before `ObtenirUtilisateursAbonnements` uses `Resource.CFGIP.General.Parametres.Tiers.SaisieFacturationElectroniqueControl.InternetIndisponible`, and so does the same check inside the add-user handler. After `ChargerUtilisateurs` reloads the list, the success dialog uses `Resource.EInvoicing.GestionAbonnements.GererUtilisateursAbonnementCecurityForm.ValidationAjoutUtilisateur`. Related files are switching those same properties to `Lanlavik.ApplicationResources.Instance.GetString` with a dotted key. If this file is left alone, the module ends up with two ways of resolving text, and removing the generated accessors would probably break the build here.

The fix is mechanical. Each property access becomes a `GetString` call whose key is the property path with the leading `Resource.` dropped. That matches the convention in the sibling changes, such as the `SiretAbsent` and `AbonnementAbsent` keys. I keep the fully qualified `Lanlavik.ApplicationResources.Instance` rather than adding a using directive, for consistency with the other edits. The `BusinessErrorKindsCFGIP.ErreurWebService` kind, the early `return` after an offline result, and the reload-then-dialog order all stay as they are. Only the source of the string changes.

The main risk is a key typo. A string key fails at runtime, not at compile time, whereas the old properties were checked by the compiler. The `InternetIndisponible` key appears twice in this file and once in a sibling file, so it should be spelled identically everywhere. I still need to confirm that the provider actually holds entries under these keys, particularly the `EInvoicing.GestionAbonnements...` one, and to check how `GetString` behaves for a missing key. A test, or at least a manual check, should cover three things: that both keys resolve to the same text as before, and that the offline path shows that text while making no service call.